An Integer array index outside 32-bit range, such as 4294967297, currently wraps to a small valid index. Reads and writes then hit the wrong element silently. Such indices should raise IndexOutOfRangeException and leave the array unchanged. The error message should report the index the script actually used.

Today every array-index path narrows the 64-bit Int with a plain `(int)index.AsInt` cast before calling `arr.TryGetValue`. That applies to the read, the read-modify and the store opcodes in the interpreter loop, and to the VM's indexer call path that takes `arguments[0]`. The cast truncates, so 4294967297 becomes 1. `TryGetValue` sees a valid slot, and a write like `a[big] = 99` overwrites element 1. Narrowing first and then checking is the bug. I'll map anything outside 0..int.MaxValue to -1 before the lookup, so the existing bounds check rejects it. The alternative is widening `TryGetValue` to take a long. That would reach into the array type, and a range pattern at each call site is smaller. The error message currently prints the narrowed `i`, which would show -1 or a wrapped value. It should print `AsInt` instead.

The test should cover reads and writes through a parameter inside a Sub, and a write directly in the caller. Each should catch IndexOutOfRangeException. Then the test prints `a[1]` and checks it is still 20, which proves no wrapped write happened.